In the preview report form, the advanced-layout dialog and the REST settings dialog are created and shown modally, then never disposed. Each opening leaves the form and its handles and resources alive until finalization. Both dialogs should be released as soon as they close.

Right now simpleButton_AdvancedForm_Click builds a SpeedInvoiceD_stiUserReportForm from reportKey and calls ShowDialog, and the settings handler does the same with Rest_SettingForm inside its try block. A form shown with ShowDialog is not disposed when it closes; it only hides. So every click leaves a window handle, its child controls and whatever report objects the dialog holds waiting on the garbage collector. Users who open these dialogs often in one session build up those leftovers.

I'll wrap each construction in a using statement so Dispose runs once ShowDialog returns, including when ShowDialog throws. An explicit Dispose call after ShowDialog would miss that exception path. For the advanced form, RefreshlookUpEdit_ActiveReport still runs after the dialog closes, so it must not read anything from the dialog. I still need to check that it reloads from storage. For the settings dialog, the existing try/catch around it stays. A test should open and close each dialog and check that the form reports IsDisposed afterwards.